Several faults in the updater's device communication need fixing. When an update package's hardware range doesn't fit the connected unit, the package search stops entirely instead of trying later packages, so a matching package further down the list is never found. Downloaded log files whose names contain a path get saved under a nested or wrong local path. Resumed firmware uploads write and read the wrong buffer regions, and the retry path can fail on an unopened request stream.

In the package-selection loop, a package whose MinimumHardwareVersion/MaximumHardwareVersion range excludes this.hardwareVersion triggers a break, which ends the whole search. The intent is to skip that entry and keep looking, so continue is the right fix. Log downloads combine folderPath with fileName as it came from the device, and the same value is reported back as file. If that name carries directory parts, the local path goes wrong. Using Path.GetFileName for both the destination and the reported name keeps the file flat in the chosen folder. It also keeps the caller's value matching what is on disk. The URL still uses the full fileName, because the device needs it.

In the upload, requestStream.Write(bpostData, bytesWritten, bpostData.Length) treats bytesWritten as an offset into the post buffer. Once it is nonzero, offset plus count overruns the array. The same mistake is in sourceStream.Read(b, bytesWritten, b.Length). Both buffers are freshly sized for the chunk, so the offset has to be 0. The position within the file is presumably handled by the seek the comment mentions, which still needs a look. Finally, the catch handler closes requestStream unconditionally, but GetRequestStream may have thrown before it was assigned, so I add a null guard. Tests should check that a later matching package is selected after a mismatched one, that a name containing a path saves under the folder, and that a resumed upload with nonzero bytesWritten completes without an out-of-range exception.